Each new test run is supposed to start like a fresh launch of the app, but the in-app purchase helper keeps its store from the previous run. A test that swaps in a paid store leaves it behind for later tests. Each run should ask the store again from scratch.

Right now the host reset sets the working directory, calls EngineHost.Reset with the persistent data path, and clears OptionManager's private static "__instance" by reflection so options are reloaded from saved data. IAPHelper also holds a static singleton, in a field named "instance", and nothing clears it. So when ShopJobTests calls IAPHelper.Instance.OnInitialized with a PaidStore, that store stays in place for every later test. To undo this, the shop test currently rebuilds a ConfigurationBuilder, adds every button's sku as a consumable, and calls UnityPurchasing.Initialize. That cleanup belongs in the reset and not in one test.

I'll clear both singletons in the same reflective step by looping over (type, field name) pairs. Then the shop test's manual re-initialization can go. The field names differ between the two classes, so each pair must carry its own name. If either field is ever renamed, GetField returns null and the reset throws, which at least fails loudly. I still need to check that IAPHelper.Instance lazily creates a new helper and initializes it against the default store. A test should show that a run after the paid-store test sees the unpaid store again.